The configurator should no longer depend on the external Modbus library. Old-modification devices, the port settings dialog and the calibration tables should keep working through the project's own Modbus code. Log messages should keep their severity levels so that warnings and errors stay visible and distinct in the log.

Program currently imports Modbus.Device and Modbus.Data, although the program class itself barely needs them. The new old-mode form talks to the device through My_modbus.my_modbus and the main window's port, and both it and the port settings dialog call Program.printLog with an integer severity taken from Program.eLogMessageType. The main form is also dropping Modbus.Device. So I remove the library usings here and give Program the severity enums that callers cast. I keep both LEVEL_MESSAGE (INFO, WARNING, ERROR, DEBUG) and eLogMessageType (NORMAL, WARNING, ERROR), because different callers probably use different names. Their shared values 0 to 2 must line up, since printLog takes the code as an int colour code.

I still need to check that printLog maps codes 0 to 3 to colours, including DEBUG. I also need to check that nothing in Program or elsewhere uses types from the removed namespaces. A build with the library reference removed will show any leftover use. A small test should pin that a WARNING from either enum and an ERROR from either enum produce the same printLog colour.